The effect rendering code is full of casts that do nothing, such as casting a texture's Id to int every time it is bound. They clutter the GL calls and trigger redundant-cast warnings. The code should read cleanly, with casts only where a conversion actually happens, and rendering behaviour must stay exactly the same.

In this effect's render path I bind `texture` and `textureNormal` three times with `Gl.glBindTexture(Gl.GL_TEXTURE_2D, (int) texture.Id)`: once before `shader.Bind()`, then again on `GL_TEXTURE0_ARB` and `GL_TEXTURE1_ARB`. The `(int)` cast is redundant. `Id` is probably already of the type `glBindTexture` expects, so the cast adds noise without converting anything. I still need to confirm the declared type of `Id`. If it is unsigned or wider, dropping the cast would change which overload is picked, or stop the code compiling, and that would not be a cleanup. The cleaner fix is to pass `Id` straight through, not to change the texture class.

This belongs to a wider sweep. The same kind of no-op is going in other files: `(object)0`, `(int)255` in the IL emit, temporaries that only copy a value such as `name` or `t`, and a `(T)` result stored in a variable and then returned. Each one has to stay semantically neutral. Overload resolution and numeric promotion are where that can break, so every casted division or narrowing deserves a second look. For a check, the project should build without new warnings, and the bound textures and uniforms in this effect should render exactly as before.